Opening a file that is not a saved workspace, or auto-solving a file that is not a task, currently ends in an unhandled exception instead of a helpful answer. Both commands should say plainly that the file is not a workspace or not a task. They should then leave the current canvas, shape tree and recorded frames exactly as they were. A wrong pick in a file dialog should not crash the program.

Today OpenWorkspace deserializes the file with a SoapFormatter and casts the result to WorkSpaceInfo, with no guard. A text file or any other SOAP graph throws, either from the formatter or from the cast. AutoSolve calls SolvingInfoCollection.LoadFromXml and uses the result at once. XML of the wrong shape probably surfaces as an InvalidOperationException from the serializer. It may also come back as null, so I check for both. The fix belongs before anything destructive happens. OpenWorkspace calls NewWorkspace right after loading, so the check has to come first, or a bad file would wipe the user's drawing. I show a MessageBox owned by the form and return.

For the workspace I catch Exception broadly. The formatter and the cast can fail in several ways, and none of them is recoverable here. For the task I catch only InvalidOperationException, since that is what XML deserialization raises. The AutoSolve summary needs a matching update.

The tests check that a plain-text file given to OpenWorkspace produces a message and keeps the four tree nodes. They also check that "<Settings />" given to AutoSolve produces a message and leaves the shapes, the Replayer frames and the single tree node untouched. The same checks run for the task the solver cannot finish.